The generated-style equality and hashing members on `Api.CollectorMsg` are hard to read and review. Each method copies `this` or the argument into throwaway locals like `collectorMsg1`, `collectorMsg2`, `collectorMsg3`, and uses opaque names such as `num`, `tag1` and `tag2`, so it takes real effort to see which value belongs to which side of a comparison. I want these members (`Tag`, `GetHashCode`, `Equals`, `CompareTo`) to read plainly, with descriptive names and no redundant aliases, while keeping every result exactly as it is now. Hash values and equality outcomes must not shift, since other code may rely on them.

Right now `Tag` assigns `this` to a local `collectorMsg` and then tests that local against `Api.CollectorMsg.Get`. The `GetHashCode(IEqualityComparer)` overload does the same with `collectorMsg1`, then casts that alias to `Add` or `Get`. The equality method casts `obj` with `as` into `collectorMsg2`, copies `this` into `collectorMsg1`, copies `collectorMsg2` again into `collectorMsg3`, and computes `tag1` and `tag2` from those copies. The strongly typed comparison method has the same pattern. None of these aliases do anything. They are plain reference copies of `this` or of an argument that is already typed, so every check could read the original directly.

The problem is only readability, but it matters. In the equality code the reader has to trace three names back to two objects before checking that the tag comparison and the later casts line up. The existing comments already say that the tags are compared first so the casts always match. That guarantee is easier to trust when the code says `thisTag == otherTag` and casts `other`, and no longer casts `collectorMsg2` after testing `collectorMsg3`. In the hash method, calling the accumulator `hash` rather than `num` makes the existing comment about the seed and the shifts read directly against the code.

I will remove the aliases and rename what is left. That means `hash` for the accumulator, `other` for the `as`-cast argument, and `thisTag`/`otherTag` for the two case tags. In the typed comparison overload, `obj` is already an `Api.CollectorMsg`, so I test `obj is Api.CollectorMsg.Get` directly and add no new local. I thought about going further and folding the tag computation into a call to the `Tag` property, or collapsing the if/else into a conditional expression. I'm not doing that here. It changes the shape of the code rather than only its names, and keeping the same branch structure makes it easy to confirm that the behaviour is identical. The same alias cleanup applies to `V3Username` and `V3Password` in the sibling type file, and I'll do it there too for consistency: `string.Equals(this.item, obj.item)`, `string.CompareOrdinal(this.item, obj.item)`, and a `userNameHash` local.

For edge cases, the `this != null` guards stay exactly where they are, as does the `other != null` check after the `as` cast, so a null or foreign `obj` still takes the same fallback branches. The hash arithmetic is unchanged character for character apart from the variable name. For `Add`, the seed of 0 makes both shifts 0. For `Get`, the seed of 1 gives `(1<<6)+(1>>2)`, which is 64. The sum still wraps in the unchecked context. Because the assignment `hash = 0` or `hash = 1` still comes before the expression that reads it, the order of evaluation is preserved.

Nothing else should need to change, since no public names or signatures move. I still need to check that no other code refers to these locals, for example through reflection or generated partial code. That is unlikely, but worth a quick search.

Tests should pin down current behaviour so the rename provably changes nothing. `Tag` returns 1 for `Get` and 0 for `Add`. The hash of an `Add` equals the comparer's hash of the packet bytes plus -1640531527. The hash of a `Get` equals the channel hash plus 64 plus -1640531527. Equality between an `Add` and a `Get` is false. Two `Add` values compare by their `item` contents through the comparer, and a null or non-`CollectorMsg` argument follows the existing fallback. For the sibling types, a `V3Username` with a null name hashes to -1640531527, and `V3Password.CompareTo` stays ordinal.